A Zoner rolls its treasure once when it is set up and uses that roll for its bonus handling. When the player collects, it rolls again, so the items they receive can differ from what was shown or planned. Collection should give exactly the treasure produced earlier. Also, a Zoner that is stored or destroyed keeps reacting to timer ticks and server time syncs, which it should stop doing.

During setup, Zoner builds a dictionary from Treasures.instance.Generate(treasure) and feeds the bonus logic from it. At collection time it calls Generate again and passes the new, independent roll to Stock.instance.AddAll. If Generate is random, and it probably is, the player gets a different result from the one the unit was set up with. I'll keep the setup roll in a field and have collection use it, falling back to a fresh Generate only when the field is null. After that it gets cleared, so the next production cycle doesn't hand out the same roll twice. That fallback also covers the case where collection happens without the setup path having run first.

The second problem is event subscriptions. OnMoveToStore is empty, and there's no OnDestroy override, so the unit stays subscribed to UnixTime.OnServerTimeSync and Timer.OnTick after it leaves the field. That likely means ticking a stale or destroyed object. I'll unsubscribe in both places and call base.OnDestroy first. Removing a handler twice is harmless. Tests should check that the items collected match the stored roll, that a second collection with no new setup rolls fresh, and that a stored or destroyed unit no longer receives Tick or RefreshTime.